When a handler throws while the host is driving the game, the exception escapes and takes the whole host down. This happens on a clicked object, and on a line typed into the open console that the console cannot parse, for example "holds?" with nothing after it. In the running game the engine would only log such an exception and carry on. The host should do the same: log the exception and go on to the next command. A typo must not end the session.

Right now the click path calls each active handler's OnPointerDown, OnPointerUp and OnPointerClick directly. TypeIntoConsole sets the input field's text and invokes onSubmit itself. Since the host calls these handlers rather than going through the engine's event dispatch, nothing catches an exception they throw. It goes straight up through the command loop and ends the run. A mistaken console line like "holds?" probably throws an IndexOutOfRangeException inside the console's parsing, and that is enough to stop everything. I want the engine's behaviour: Debug.LogException, then continue.

For clicks I'll wrap all three handler loops in a single try and catch Exception. A throw in a down handler then skips the up and click calls for that target, which seems acceptable for a failed click. For the console, once submit has thrown, the output text holds no answer for this line. Taking LastIndexOf("> " + line) on it would give nothing useful and could throw again. So I'll log and return before printing, and say so in the summary comment. I'd rather not catch higher up in the command loop, because that would hide genuine host faults as well as the game's own.

The test should type "holds?" before a valid query in the console session. It then checks three things: the output contains IndexOutOfRangeException, the following "holds? ownedInformation(ghost)" is still answered with True, and the exit code stays 0.